Two asynchronous calls in the service client can hang for good. This happens when the server's reply arrives but cannot be unpacked or parsed. One call returns two-factor login values. The other returns an error code plus a "waiting for" string. If decoding throws inside the continuation, the exception escapes and the returned task never completes. Callers awaiting it block forever. Instead, these tasks should fault with the underlying exception, and the client's last-error state should show that an exception occurred, so callers can handle the failure.

Both methods work the same way. They create a TaskCompletionSource, start a request, and in the continuation fault the tcs if the request itself failed. Otherwise they call unpack on r.Result, read fields from a StreamingManagerReuse connection, and call TrySetResult. The first reads readNum as the Uid and GetGuid as the Code. The second reads a byte cast to ErrorCodes and then a string into WaitingFor. None of that decoding is guarded. If unpack throws, or one of the reads fails on a short or malformed buffer, the exception is thrown inside the continuation. TrySetResult is never reached and tcs stays pending. Nothing probably observes the continuation's own task, so the error is lost as well.

The fix is to wrap everything after the request-failure check in a try/catch. The catch sets _LastError to ErrorCodes.Exception and calls TrySetException with the caught exception, the same way the request-failure path already faults the tcs. I don't want to turn the failure into a normal result, such as null values or ErrorCodes.NoSucces. That would look the same as a legitimate "no data" reply and would hide a protocol or decoding bug. The existing branch that returns null or NoSucces when unpack gives null stays as it is.

One edge case: if a read throws after the connection is created, conn.Release is skipped. I'm leaving that alone, since the aim here is only that the task always completes. Other continuations in this file that follow the same pattern probably need the same review. A test should feed a truncated or corrupt response into each method. It should check that the returned task faults instead of hanging, and that _LastError equals ErrorCodes.Exception afterward.